Two schools whose relation value is exactly the friend threshold are reported as merely at peace rather than as friends. A relation that reaches the friend level should count as friendship. That way the displayed relation and any friend-dependent behaviour match the configured threshold.

GetSchoolsRelaitionType checks its bands in order. At or below RelationLevel_Archenemy a pair is archenemies. Below 0 it is bad. Up to and including RelationLevel_Friend it is peace. Below RelationLevel_BestFriend it is friend, and otherwise best friend. Because the peace band uses an inclusive comparison, a value sitting exactly on RelationLevel_Friend is swallowed by peace, so the friend threshold effectively starts one step higher than configured. The fix is to make that comparison strict, which matches how the best-friend boundary is already handled. I'd rather do that than adjust the constant, since other code probably reads RelationLevel_Friend with the "reached means friend" meaning. I also update the comment describing the bands.

Tests should pin the edges. Exactly RelationLevel_Friend gives Relation_Friend, and one below gives Relation_Peace. The value 0 gives peace, assuming the friend level is above 0. Exactly RelationLevel_BestFriend still gives best friend. Callers that compare relation values against RelationLevel_Friend directly still need a look for consistency.